In the DAO managers, local variable names often say something other than what they hold. A variable holding a work's Alias is called workId, a data reader is called temp, and a DB connection is called command. Readers can misread what the code keys on. The names should match the values they hold, with no change in behaviour.

In this method, the loop reads reader["Alias"] into a variable named workId. It then uses that value as the key of the list dictionary, adding each reader["Name"] to the list under that key. The comment above already warns that results are keyed by Alias and not WorkId, so two works with the same alias merge. The name workId contradicts that comment and invites someone to treat the key as a numeric id. I rename it to workAlias everywhere it appears in the loop. I leave the keying and merge behaviour exactly as they are, because fixing that would change results and belongs to a separate decision.

The same cleanup runs through the other managers. I rename readers called temp to reader, connections from GetDbConnection called command to connection, and a list called Worker to workers. These are pure renames, so nothing new needs testing. A build, plus the existing tests or a quick check that these queries return the same data, is enough.